The control database view model no longer compiles against the current domain model. The first-order member of ControlOrder is now called First, not Order1. The rejected-label entries from the official dataset and the store now name their text field Kind rather than Reason. The default order selection and the "rejected points" report need to line up with these names. Nothing the user sees should change.

The view model starts selectedOrder at ControlOrder.Order1. Rejected() builds its fallback as an empty array of tuples whose first element is named Reason, concatenates it with service.Store.Rejected(), and formats each entry as "{r.Reason}: ...". The enum member has been renamed to First, and the rejected tuples now carry Kind as their first element. So both the initializer and the lambda no longer bind. The empty-array fallback is renamed to match as well, though tuple element names are not part of the type, so Concat infers one element type either way, and the `??` expression takes its element names from Official.Rejected() rather than from the fallback. I'm keeping Array.Empty as the fallback for a null Official rather than restructuring the query, because only the names have moved and the shape has not.

The formatted line keeps its exact layout: the kind, the quoted label text with newlines flattened to spaces, E and N to three decimals under the invariant culture, and the layer in brackets. Any tests or snapshot text built on that output should stay valid. Other callers of ControlOrder.Order1 or the Reason field, such as filters, converters and XAML bindings, probably need the same rename and still need a look. A test should pin down that Rejected() yields the same string when Official is null and when both sources contribute, and that a new view model selects ControlOrder.First by default.